Rewriting scripts that contain tag calls such as @Tank1.GetValue() gives wrong output. The expected string from ReplaceScript has to carry a stray leading "\r\n" that is not in the input, and the recorded length of each @Tag.Method(...) match does not match the call's text. Each match should cover exactly the call, from the '@' to its closing ')', so rewritten scripts come out unchanged apart from the calls themselves.

The tag match sets MatchLength to Match.Index + index + ii. My reading of the parsing is that Match.Index sits one past the '@' in OriginData, and that index + ii is the position of the closing ')'. If so, the true span is (index + ii) − (Match.Index − 1) + 1. The present code adds the start offset where it should subtract it, so the length is only right by chance and grows with how far into the script the call sits. ReplaceScript probably cuts and splices the text using this length. That would explain the bogus "\r\n" the existing test has come to expect. I still need to check how ReplaceScript consumes the value. The fix is the arithmetic alone: index + ii − Match.Index + 2. I'll add a comment on where the '@' and ')' sit, so the offsets are clear next time.

For tests, I'll assert that a single call's length equals lastIndexOf(')') + 1 − indexOf('@'). The cases cover a call at position 0, a call after an assignment, and a call on a second line with a nested f(3) argument, so inner parentheses don't end the span early. The ReplaceScript expectation drops the leading "\r\n".